When a meeting chat message contains a long link or an unbroken run of characters, its row is sized by a rough text measurement rather than by how the rich text box actually lays the message out. The box can then wrap onto more lines than the row allows, so the end of the message is clipped. Rows for such messages, in meeting chat and in ordinary chat bubbles, should be exactly as tall as the box wraps the text.

The text measuring helper counts lines with its own character-width wrapping in Lines. That works for ordinary sentences. A URL or a long unbroken run wraps differently inside a RichTextBox, especially with link detection on, so the computed height comes out short. The meeting chat row also sets its font to Applicate.myFont and only calls WrapAtWidthWhenShown after the text is filled in. That means it may not match the font and wrap behaviour the measurement assumed. My plan is to keep Lines only for finding the widest line, which gives the bubble width. For the line count I will lay the text, or its emoji RTF, out in a single hidden borderless RichTextBox with DetectUrls set, at that width. Measuring with the real control is more reliable than adding link special-cases to the width estimate. The box has to be created on the UI thread, so I will marshal through the first open form and lock around the shared box. In the meeting row I will use BubbleUtils.TextFont and turn on width wrapping before the text is set.

The existing meeting test uses a plain Chinese sentence and expects 2–3 lines. I will replace it with a message holding a long link. The test should then require 3–4 lines and check that the last character sits inside the box both vertically (its Y plus the font height fits within the box height) and horizontally (its X is less than the box width). I will add a similar check for ordinary text bubbles in the other test file.